The enemy prefab builder in the test helpers can only make an enemy when the AI class is written into the code at compile time. That makes it awkward to run one data-driven test over every enemy type, meaning goblin, spider, werewolf, alien, reaper and Satan. The prefab also needs a shape and a life-bar setup close enough to the real game that chasing, focus, attacks, damage and the life-bar scale all behave realistically. The goal is to cover all of these enemies with one shared test.

Today `Build.Enemy<T>` takes the AI as a generic parameter. It adds `T` and passes the result to `Fill`. A theory test that lists enemies as `[InlineData(..., typeof(GoblinAI))]` gets a `Type` at runtime, so the generic form would need reflection at every call site. I'd rather take `string name, Type kind` and use `prefab.AddComponent(kind)`. This assumes `Fill` accepts and returns a plain component, which still needs a look, because I pass its result straight on. The test side then reaches fields through `dynamic` or `GetComponent(kind)`.

For realism, I set the box collider's size to (0.4, 1, 0.4). The centre stays at (0, 0.5, 0), and without a set size the box is probably larger than the game's. I also move `RayStartPoint` from z 0.2 to 0.1, so the ray starts nearer the body. The AIs probably expose `lifeBarRatio`, but maybe not all of them, so I set it to 0.1 via `kind.GetField(...)?.SetValue`, which silently skips types without that field. With health 10 and one hit of 1, the test can then expect a life-bar x scale of 0.9. Every existing caller of `Enemy<T>` must switch to the new signature. The tests should check the stopping position near z 0.4, focus and lock on attack, a health of 9 after one hit, death, the drop, and destruction.